The main window script no longer fits the rest of the project. It still imports the `Cat` namespace and spells out `Cat.GameData.BuildingType` and `Stage.MainStage`. Elsewhere `MainStage` is already used without a prefix, and new UI code sits in the global namespace. The chat preview also decides whether a message is private by testing for the "nearby" group, so its label and colour are tied to the wrong thing. I want the window to build against the current types. A private message should show the private label and colour, and everything else should show as world chat.

Right now the window pulls in `using Cat;` and names types through qualified paths. The floating island building data is fetched with `Cat.GameData.BuildingType.FloatIsland` in three places: the subscription setup that watches its level, and the two refresh paths that compute `isUGCOpen`. The challenge red-point subscriptions cast the current stage to `Stage.MainStage`. The hero red-point line a few lines above already casts to plain `MainStage`. So the file is inconsistent with itself, and the qualified forms are probably the ones that are now stale.

The likely cause is that these types now resolve without the `Cat`/`Stage` prefixes. The new station controller, for example, is declared with no namespace and uses `BuildingStationBiz`, `HeroModule` and similar types directly. I don't want to paper over this with aliases or by keeping the `using Cat;` import. Writing `BuildingType.FloatIsland` and `MainStage` unqualified matches how the rest of this file already refers to `MainStage`. It also avoids depending on a namespace that may no longer exist. I still need to confirm in the project that `BuildingType` and `MainStage` resolve unambiguously from this file. If two `BuildingType` enums are visible, the short name would silently pick the wrong one or fail to compile.

The chat preview is the behavioural part. It compares `chatData.chattype` against `ChatGroup.Nearby`, both to choose between the "ChatPrivate" and "ChatWorld" strings and to choose between `Constant.PrivateChatColor` and `Constant.WorldChatColor`. "Nearby" is a group concept, not "private". So either private messages get labelled as world chat, or the comparison only works because of how the enums happen to line up. It should compare against `ChatType.PrivateChat`. The field is named `chattype`, so it is probably declared as a `ChatType`. I will check the declaration on the chat data class before relying on that. I will change both the label branch and the colour ternary together, so the text and its colour can never disagree.

For edge cases, anything that is not a private chat still falls into the world branch. That includes any other chat type the enum may carry, such as team, system or guild. That is the existing fallback and I'm not widening it here. If other channels should get their own labels, that is a separate request. The red-point subscriptions themselves keep the same sources and callbacks. Only the cast target changes, so the subscription lifetimes held in `subscribe` are unaffected.

Other files probably need the same cleanup. Anything else that imports `Cat` or writes `Cat.GameData.BuildingType`, `Stage.MainStage` or `ChatGroup.Nearby` for a private-chat check should be found with a project-wide search, since the window will only be consistent if its collaborators are. The main-city model's `GetBuildingData` signature should also be checked to confirm it takes this `BuildingType`.

For testing, compiling the project is the first gate. Beyond that, a check on the chat preview should pin down three things. A message with `ChatType.PrivateChat` shows the "ChatPrivate" text in `PrivateChatColor`. A world message shows "ChatWorld" in `WorldChatColor`. A nearby-group message no longer counts as private. It is also worth confirming that `isUGCOpen` flips when the floating island reaches level 1, and that the challenge red point refreshes from both tower sweep and star-reward changes.